On the settings page that holds AutoDownloadRecentVersion, ComputerName and AllowRemoteLogout, the Save button's state after opening is unreliable. Every open leaves Save enabled even though nothing was edited, and then a background load may disable it again at some unpredictable later moment. Users see Save flicker or stay lit for no reason. Opening the page should show the stored values with Save disabled, and Save should become enabled only when the user actually changes a setting. Loading values should not count as a user edit.

OnOpen calls LoadSettings and then assigns AutoDownloadRecentVersion through its public setter. That setter sets SaveCommandVM.CanExecute to true before calling Set, even when the value is unchanged, so Save is enabled on every open. LoadSettings also queues pool-thread work that assigns ComputerName and AllowRemoteLogout through their setters. The comment there says those setters call Save and enable it. After the try/catch, that work forces CanExecute back to false. The final state therefore depends on whether the pool thread finishes before or after OnOpen's assignment. When the reset comes last, Save is wrongly enabled until then.

Instead of adding another reset or trying to order the threads, I want loading to skip the user-facing setters altogether. In OnOpen I'll write AutoDownloadRecentVersion through Set on the backing field, and on the pool thread I'll do the same for AllowRemoteLogout. Both still raise change notifications but no longer touch CanExecute or trigger a save. With that done, the trailing CanExecute = false is pointless, and I'll remove it and its comment. The notifications settings page is being changed in the same way, loading through Set so that opening it saves nothing. ComputerName still goes through its setter, so I need to check whether that setter touches Save. I also need to check what CanExecute holds when the page is reopened after an unsaved edit, because the background reset no longer runs.

A test should open and load the page and assert that Save is disabled. It should then change AutoDownloadRecentVersion and assert that Save is enabled. Ideally it also records service activity, as the notifications test does, to show that opening the page saves nothing.